The garage message boxes in this mediator react to the user's answer by checking the returned code against the message box's button-layout flags, not against the codes the box actually reports when it closes. Yes, No and OK are therefore not reliably told apart, and a choice can lead to the wrong screen or to none. Each dialog should act on the answer given: the failure box, the empty-garage prompts, garage almost full, garage full, and second bike without login. The other mediators that handle message box answers should be fixed the same way.

Today every result callback here switches on the uint code it receives and compares it with MessageBoxBehavior.MESSAGE_BOX_PARAMS.BUTTONS_NO, BUTTONS_YES and BUTTONS_OK. Those names describe which buttons a box shows, so they are configuration input, not the answer that comes back. OnMessageBoxFailedResult is meant to go to Login on OK and do nothing on No. The id-based handler routes "empty_garage_logged_in" to Home or RangeSelect, "empty_garage_not_logged_in" to RangeSelect or Login, "garage_almost_full" to RangeSelect on OK, "second_bike_not_logged_in" to Login with Profile as the next state or to MyGarage, and "garage_full" to MyGarage or Home.

That branching is only correct if the layout flag values happen to equal the codes the box passes to the callback. I don't want to depend on that. Layout flags are probably bit values meant to be combined, and nothing ties them to what the box reports when a button is pressed. Using them here mixes two meanings in one namespace, and any change to the flag values silently reroutes the app.

So each comparison should use the dedicated result codes on MessageBoxBehavior: RESULT_NO, RESULT_YES and RESULT_OK, plus RESULT_CLOSE where another mediator currently checks BUTTONS_CANCEL. I considered mapping layout flags to results inside the box, so the callers could stay as they are. I rejected that because it keeps the confusion and leaves callers depending on layout values. The routing targets, the NextState handling for "second_bike_not_logged_in", and the no-op NO branch in the failure handler all stay the same. Only the constant each case compares against changes.

C# case labels must be compile-time constants, so the result values have to be const and typed so they compare with a uint without a cast. That still needs a check. The values must also be distinct. If RESULT_NO and RESULT_OK share a value, the failure handler's switch will not compile, and an if-chain elsewhere would quietly take the first match. A dismissal without a button (close) matches no case in these switches, so it leaves the state alone. That is the intended "close with no state change" behaviour the comment in the failure handler describes.

The same swap is needed in every mediator that handles these callbacks. That covers the login-related mediator, the contact-dealer handlers, the configurator's changed-configuration and login prompts, the overview handlers that treat cancel, and the main menu's garage prompts. After that I'll search the project for any remaining MESSAGE_BOX_PARAMS.BUTTONS_ use in a result comparison. Those flags should survive only where a box is being opened. Code that sends result codes from the box's buttons should emit exactly these result constants, which I still need to confirm.

A test should open each box id, simulate each button, and check which ReqApplicationStateChange notification is sent and with which state. In particular, "second_bike_not_logged_in" with Yes should yield Login with Profile as NextState, and the failure box with OK should yield Login. It should also check that No on the failure box, an unrecognised code, and a close sent to a handler with no case for it produce no notification.